Signing out has two problems today. After a client signs out, the sign-in window that comes back still carries the client's roles. It does not come up the way it does on a fresh start, for example with the admin checkbox shown and ticked. An agent who then signs in at that window can end up with the wrong role. Separately, Quit on the chartering vessel window only logs the user out, where it should end the session and bring back the sign-in window. Both sign-out paths should leave the app as clean as a fresh start.

Right now frmCloseLogin just returns the result of ChkLogout. The server records the logout, but the globals PbisClient, PbIsRemote and PbIsChartering stay set. A frmLogin built after a client leaves probably reads those flags to decide how ChkAdmin looks, so it inherits the client's state. I plan to clear the three flags in frmCloseLogin, but only after ChkLogout succeeds. If the save fails, it still returns False and the session state stays as it was. Doing it there rather than in each window's close handler covers every logout path at once. In frmctVessel, Quit currently calls Logout(); I'll route it through DisposeApp(Me) instead, so it follows the same teardown as the other windows. Whether that actually brings back the sign-in window needs a check when I run the test.

I also noticed that frmLogin under Mono gets sized while its Text is still empty, so the title bar isn't counted. Reassigning ClientSize in the constructor after InitializeComponent fixes that.

The test in LoginTests should go in order. Sign in as client1 with admin off, then log out from frmMain. Check that the server recorded the logout. Check that the newest visible frmLogin shows ChkAdmin both visible and checked. Then sign in as agent1 from that window, expecting "Login Accepted." and a visible frmMain. Closing frmctVessel directly should also log out and leave no vessel window open. Finally, Quit on frmctVessel should dispose it and show a sign-in window other than the one used for charter1.